In the gripper selection control, the code that renders the two dummy previews first copies the freshly built `Border` into a second local (`border2`, `border3`) and then measures, arranges and paints that copy. The extra aliases add nothing and make the rendering block harder to read. The same cleanup is also being done in the rotary selection code. The rendered output must not change.

In `Gripper_Selection`, each preview block builds a `Border` whose `Child` is the preview content and which uses a `BitmapCache` cache mode. The code then assigns that border to a new local, `border2` in the first block and `border3` in the second. It measures and arranges the alias at `dummyWidth` by `dummyHeight` and wraps it in a `VisualBrush`, which is drawn into `visual1` or `visual2`. `Border` is a reference type, so each alias points to the same object as `border`. The extra names only suggest a copy that does not exist. I'll call `Measure`, `Arrange` and the `VisualBrush` constructor on `border` directly.

Both blocks assign to `border` in their initializer. I need to check how `border` is declared there, whether as one shared variable or as separately scoped locals. Either way, each block works with the border it has just built before moving on, so nothing changes in behaviour. The rotary file gets the same cleanup: there the layout and brush calls use `dummyBorder` and `dumBody` directly, and its existing `UpdateLayout` calls stay. A test should compare the bitmaps drawn into `visual1` and `visual2` before and after, and they should match exactly.